The ISS function tests reach past the function lookup they exist to check. One depends on the wall clock, so it can break when the year rolls over between two reads. Others pin results computed by the math library's path-mask and VoS-ratio code. The suite should stay focused on name lookup, argument handling and the plain functions, so that a failure points at those functions.

Right now `GetTimeFormatsNow` compares `DateTime.Now.ToString("yyyy")` with what `gettime` returns. That makes the result depend on when the test runs, and it can fail if the year changes between the two calls. `SwPathsGivesTheSwirlPathMask` and `VosRatioThroughTheMathLibrary` hard-code values such as the mask 102 for eight paths and 342/346 for path 1. Those values come from the Midafen math library, not from the ISS dispatch. The math tests are being cut back to each type's own `Test()` reference checks, so these cases would keep a second copy of library results here. I'm removing these three tests rather than rewriting them, for example by injecting a clock. The remaining tests already cover the dispatch itself, so rewriting them adds little.

After that, nothing in the file uses `DateTime`, so the `using System;` goes too. `double.NaN` is a language alias and needs no `System` import. The remaining tests should still pin the behaviour that belongs to the functions. An unknown name gives null. `maximum` and `maximumrange` return the right value, including the range form that takes two values after the size. A non-numeric argument gives NaN. I need to check that these still build and pass on their own.